Sending a command through the notification hub client is unreliable. On a freshly created component, PerformCommand fails immediately because no connection exists yet. When it does reconnect, the command can be invoked before the connection has finished starting, so it is silently lost. A half-open old connection is left running when a new one is made. After reconnecting, the previous sender id is kept, so the automatic login on Connected never fires. Commands should reliably reach the hub, and every new connection should log in again.

PerformCommand checks ConnectionState, which reads Connection.State, so on a fresh component with a null Connection it throws NullReferenceException before it can connect. Even with a connection, Connect calls SetupConnection and then StartConnect without awaiting it, as the doc comment admits, so the Invoke in PerformCommand can run against a connection that is not yet up, and the swallowed exception hides the loss. Connect also stops the old connection only when it is Connected. A connection that is connecting or reconnecting is dropped but keeps running alongside the new one.

My plan is to make PerformCommand test for a null Connection before reading ConnectionState, so a fresh component connects first. In Connect I will await Connection.Start() directly in place of StartConnect, so Connect returns only after the start completes. Any start failure then reaches Connect's existing catch. When the old connection is not Connected I will call Connection.Stop() so it does not linger. I could instead make StartConnect awaitable, but other callers may rely on it staying fire-and-forget, so that still needs a look.

The auto-login rule only fires on Connected while SenderId is empty. A new connection must therefore clear SenderId, and SetupConnection is the right place because every new HubConnection passes through it. I will update the SenderId doc comment to match. In the message handler I will drop the else after the Logout branch. The block that follows probably checks for "Login" and "Login2" itself, so a Logout should not set an id, but I need to confirm that. Tests should cover PerformCommand on a fresh component connecting instead of throwing. They should check that Invoke runs only after Start completes, that a non-Connected old connection gets stopped, and that SenderId is empty after reconnect so Login fires again.